Harness paths cannot tell apart sibling objects that share a name. With several saved games in the load menu, each row is named "SavedGame(Clone)", so a test can only ever click the first row's Continue button. Tests need a way to pick a specific row, such as the second save.

Right now Need passes the whole path to GameObject.Find. That returns only one match, so every duplicate-named sibling after the first cannot be reached. The load-menu test wants to continue the second save, which is probably the one whose state gives a fresh date with no score yet. I'll let a segment carry a "#N" suffix, counted from 1. I resolve the part before the '#' with GameObject.Find, which gives me the parent and the name. Then I list the scene objects that have that same parent, that name and are activeInHierarchy, and take element N-1. Whatever follows the index after a '/' I resolve with transform.Find under the chosen object.

I'm not extending Find itself, because it has no notion of an index. I also don't want to hand-walk the whole path, since a prefix lookup keeps plain paths unchanged. Only the first '#' is honoured, because I split with a limit of 2. An index that is out of range gives null through ElementAtOrDefault, and that falls through to the existing warning. I still need to check that Engine.SceneObjects returns the objects in a stable hierarchy order. The test should assert that the second row's Continue loads CraigDate1 with that row's dialogue, portrait and score.